The device list in the settings/account dialog sometimes shows no devices, or old ones, even though the account has other devices connected. It should always list the account's current connected devices, so that a user can act on each of them.

When the panel is built, the loop takes its devices from the `ItemsSource` of `ConnectedDevicesView`, cast to `Models.ConnectDevice[]`, and falls back to an empty collection when that is null. So the dialog depends on whatever the list view last received, and on that source being exactly an array. If the view has not been filled yet, or its source is some other collection type, the `as` cast gives null and no rows are drawn. The UI control is being used as the data store.

The realtime service already holds the connect state, so I will loop over `_realtime.Connect.Devices` instead. The rows then come from the service's latest connect status rather than from a UI binding. This probably assumes `Connect` and its `Devices` are never null after startup, and that still needs a check. The row layout, with the name and type in the first column, stays as it is.